Property change notifications across the GUI view models rely on the caller's member name being filled in implicitly. We want every notification to carry an explicit property name, so notifications keep working when that implicit default is unavailable. Bindings on calibration settings, wizards, tare, zero and levelling screens must keep refreshing exactly as today. The alibi record view's Update method should refresh all bindings, not a property named "Update".

Every property setter in this class, including Prescaler, ProductionCalibration, UserLinearization, TemperatureCorrection and IsUserLinearizationAvailable, calls OnPropertyChanged() with no argument. It depends on the base method's caller-member-name default to supply the setter's property name. I want each call to pass its name explicitly, so the code no longer depends on that default. Probably the base helper is losing the attribute or the build can't rely on it, but that still needs a look. Each string has to match its property exactly, because a typo would silently break a binding with no compile error. The level view model already uses nameof for its secondary notifications such as TurnRearLeftFoot, so nameof is an obvious alternative. I am writing plain literals for the primary names, so that exact match carries all the weight.

The same sweep runs through the other view models: the wizard, tare, zero, levelling and statistics screens. One case is not a property setter at all. In the alibi record view model, Update calls OnPropertyChanged() from a method, so the implicit name would have been "Update", which refreshes nothing useful. There I pass string.Empty so WPF re-reads every binding on the object. Setters that raise a second notification keep that second call unchanged. A test should set each property and assert that the raised PropertyChanged name equals the property's own name. It should also assert that Update raises an empty name.